When the rotator component is destroyed, the background thread that sends azimuth/elevation commands over the serial port can still be mid-loop. It may write after the port closes and throw. Shutdown should stop command sending cleanly before the port is closed, without waiting out a full one-second pause.

Right now Start opens the serial port and launches SendSerialCommands on a thread held only in a local variable. The loop runs while serialPort.IsOpen, writes a formatted "azimuth;elevation" command ended by a carriage return, and then sleeps 1000 ms. OnDestroy just calls serialPort.Close() and counts on the loop noticing. That is a race. The IsOpen check can pass just before Close runs, and then Write hits a closed port. Nothing waits for the thread either, so it can outlive the component.

I'll keep the thread in a field and add a ManualResetEvent as the stop signal. The loop checks the event with a zero timeout, and in place of Thread.Sleep it waits on the same event for up to 1000 ms, so setting it ends the pause at once. OnDestroy sets the event, joins the thread, and only then closes the port. The join is null-conditional in case Start never got that far.

Polling IsOpen more often or catching the write exception would narrow the race but not remove it. A test should check that destroying the component leaves no write after the close, and that shutdown does not wait for the full second.